When printing from the purchase item form on Mono, the bill on the receipt printer and the barcode labels come out in the wrong places. Both pages are laid out in millimetres, or centimetres for the labels, but Mono places the text as if those numbers were points, so everything bunches into the top-left corner. The purchase size form's labels have the same fault. Purchase labels should also repeat across each of the setting's columns, as the purchase size labels already do. Bills and labels should print where their settings say, so the stickers line up with the label stock.

In prnDocument_PrintPage, the purchase item form sets g.PageUnit to Millimeter. The bill branch draws each line 3 units below the last, with the Qty, Rate and Amount columns at 38, 46 and 56. The label branch also sets PageScale to 10, so a BarcodeSetting ALeft or ATop in centimetres maps straight onto the page. It reads the setting's items in SrNo order and takes the next "/~\" field of LData for each TEXTDATA or BARCODE item. It then translates, rotates and draws each item once. frmPurchaseSize keeps its own copy of that label loop. That copy uses Millimeter and multiplies each place by 10. Unlike the purchase item loop, it also repeats each item across the LCols labels, LWidth plus HorGap apart.

The cause is that Mono's printing places text in points whatever PageUnit and PageScale say. A 38 mm column lands at 38 points, about 13 mm, and a label item 2 cm in lands 2 points in. Any layout that relies on the Graphics unit is wrong there. The fix that works on both runtimes is to draw in points. I set PageUnit to Point, so Windows also reads the numbers as points, and I convert every length myself.

For the bill I convert the fixed numbers by hand and round them. 3 mm becomes 9 points per line, and 38, 46 and 56 mm become 108, 130 and 158 points. These round off by a point or so, which is fine on a receipt. For labels, the cm places stored in BarcodeSetting are multiplied by 28.35 points per centimetre. I could fix the two copies of the label loop one by one, but they have already drifted apart: one ignores LCols and the other handles it. So I am moving the loop into modGeneral as DrawLabel(g, settingName, data). It sets Point itself, reads LCols, LWidth and HorGap with the rest, and draws each item in every column. Both PrintPage handlers then call it with strSettingName and LData. The purchase item label page gains the columns as a result.

The shared routine follows the purchase item version. It builds the style by adding LBold, 2×LItalic, 4×LUL and 8×LST. It indexes strData directly, without the purchase size copy's bound check, and it does not skip empty text. That means LData has to carry one field for each TEXTDATA or BARCODE item of the setting. I still need to check the purchase size print loop, which fills LData, to confirm it always does; if a field is missing, the index throws mid-page. The purchase size handler used to set e.HasMorePages to False and dispose its fonts. The first is the default. Disposal is worth a later look, but it does not affect placement. frmPacking also prints labels with strSettingName and strBarcodePrinter. Its print page probably wants the same call, which needs a look.

The CreateFont declaration near the top of the form stays as it is. Apart from a blank line before frmPurchase_Load, the rest of that form is untouched. The page size for labels is set elsewhere, from Width and Height (per the old comment, in QueryPageSettings). Since that works in page-setting units and not Graphics units, it should be unaffected, but I will confirm it still matches.

A test should print both pages on Mono and on Windows to a file or preview. On the bill, lines should sit 9 points apart, with the three columns at their new offsets. On the labels, an item at ALeft 1, ATop 1 should land 28.35 points in each way. With LCols 2, each item should appear twice, one LWidth plus HorGap further across. Rotated items should also turn about their own corner.